ZigBee frame values aren't decoded correctly when their byte length doesn't match a standard integer width. One- and three-byte values fail or lose their top byte, and values of more than four bytes keep only their low four. All sizes should decode to their full numeric value.

Today the signed reader calls BitConverter.ToInt16 for anything under four bytes. That throws for one byte, and for three bytes it silently drops the third. The unsigned reader has the same flaw with ToUInt16. The 64-bit reader reads more than four and up to eight bytes with ToUInt32, so the upper half is lost. I want short buffers padded with zero bytes up to four and read as 32-bit, using Concat, so System.Linq must be imported. The signed reader keeps ToInt16 for exactly two bytes so that negative 16-bit values stay negative. The long path switches to ToUInt64.

Edge cases matter here. An empty buffer now yields zero instead of throwing. Zero padding does not sign-extend one- or three-byte signed values, which still needs a look. ToUInt64 needs eight bytes, so lengths five to seven still need a look too. Tests should pin one-, three- and eight-byte inputs, plus a negative two-byte value.